A graph's plots are prepared for new data one at a time, and this happens as each changed item arrives rather than when the data is actually processed. Plots that incoming data needs, such as plots beyond the graph's collection, should be prepared with knowledge of all the pending data together, right before processing. This keeps plots from being set up against stale or partial updates.

Right now the collection-changed handler loops over the changed items. For each one it calls PrepareForData(plotIndex) and then queues the item into changedData. The queued data is processed later in the change-complete callback through ProcessData, which hands it to DataProcessor.ProcessData. So preparation runs early and separately for each plot, and it only sees an index, never the data. A derived graph that has to decide which plots to create from the shape of the data, or from how many plots arrive together, can't do that. Delayed data that gets merged or replaced before processing may also already have prepared a plot it no longer needs.

I'll change the abstract method to take the whole dictionary of pending data by plot index, and call it once at the start of ProcessData. That way preparation always matches exactly what is about to be processed. ProcessData receives an IDictionary, so I'll pass it through unchanged when it is already a Dictionary and copy it otherwise. Every derived graph's PrepareForData override has to be updated to the new signature. A test should check that preparation sees the full set of changed plots at once, including plots past the existing collection, before processing begins.